Warning cleanup: the project builds with compiler and analyzer noise, including a stray empty statement, redundant ToString calls on values that are already strings, unused locals and needless casts. I want this noise tidied up so real warnings stand out. Behaviour and user-facing text must stay exactly the same.

In this file, GetImageInfo declares its info local with a doubled semicolon, which leaves an empty statement behind. The delete confirmation then builds its MessageDialog text by calling ToString on cid and pid. Both are passed straight into GetImageInfo's string parameters, so they are already strings and the calls add nothing. I'll drop the extra semicolon and the two ToString calls. I'm not reworking the message into a format string, because the aim is to remove noise, not to restyle code. One edge case actually improves: string concatenation treats a null as empty, while ToString on a null would throw.

The same sweep reaches other files: an unused Point mp in the drag handlers, a temp Bitmap that can be assigned directly, a redundant (int) cast on len, and the cast on escapedTime. That last one probably deserves a quick check of escapedTime's type, so I can confirm the >= 20 comparison doesn't change. A test should confirm that the delete prompt's text and the GetImageInfo lookup behave exactly as before.